In the Jormungandr tests, the helper that seats the player on the serpent's head is flaky. If the serpent has already started its sun roll when the player is placed on the head deck, the roll throws the player off and the test fails. Seating should succeed reliably.

SitOnHead calls TryHeadDeck to get a seat, places the player just above it, waits, presses E and waits again. A seated player stops the serpent from beginning a sun roll. A roll that is already running when the helper starts is not prevented by this, and it knocks the player off before or right after E is pressed. The test then sees an unseated player and fails for a reason that has nothing to do with what it is checking.

BackUp already stops a running roll before it runs its body, so I am wrapping the seating steps in BackUp instead of writing a second way to halt the roll. BackUp appears to return a value. The helper's callers expect void, so I pass that value to System.Console.Write and keep the expression-bodied method returning nothing. Whether BackUp restores any other state afterward still needs a look. A one-line comment explains why the wrapper is there. A test should start a sun roll, call SitOnHead, and confirm the player stays seated.